Two problems. First, after all objects are torn down, the list menu still offers entries for the tables that no longer exist, when it should show only Info and Log. Second, saving the log to a locked or read-only path throws an unhandled exception. That save should fail with a clear error message instead of crashing the application.

DestroyAllObject stops the polling thread, clears dataGridView1, resets errCodeGlobal and hides toolStripStatusLabel4. It never refreshes the menu list, so entries for the freed tables stay visible and can be picked. UpdateMenuListItems already exists. I will call it at the end of the teardown with 0 and every flag false. I am inferring that the all-false call leaves only the fixed Info and Log entries, so I still need to check its signature and what it does. I will also reword the summary comment to describe the new behaviour.

In button_save_log_Click, SaveLog runs directly after the dialog returns OK. Any file error therefore escapes the event handler. I will return early unless the result is OK. Then I will wrap SaveLog and catch only IOException and UnauthorizedAccessException, showing the message in a MessageBox with the title "Save to file". I am not using a catch-all, because that would hide real bugs. Tests should cover a read-only target, which should show the box and not crash, a cancelled dialog, which should do nothing, and the menu contents after DestroyAllObject.